Saving a DataTable that has no name to XML fails, and loading an XML file into a table whose name differs from the one stored in the file does not bring the rows in. Both should work, so tables can round-trip through XML regardless of their names.

Today the save method passes the table straight to WriteXml with XmlWriteMode.WriteSchema. A DataTable with an empty TableName cannot be serialized this way, and tables built from JSON probably have no name. The load method calls ReadXml directly on the target table. That ties the read to the table name, so a file written under one name is not read properly into a table named differently, such as DataTable("artikli").

When saving, I give an unnamed table the default name "tabela" before writing. This does rename the caller's table, but only when it has no name. When loading, I read the file into a fresh DataSet and Merge its first table into dt. This keeps the documented behaviour: rows are added to what the table already holds, and if the table has no columns the schema comes from the file. The typed columns from the embedded schema should still come through the merge.

A test should save an unnamed table built from JSON, load it into a table with a different name, and check a non-ASCII cell value such as "Čaj". The existing round-trip test, which checks that the decimal column type survives, must keep passing. A file with no table in it would make Tables[0] fail, and that case still needs a look.